The line compression used for execution maps has no check that a compress-then-decompress round trip keeps every entry. A line equal to zero, or one that repeats the previous line's start, could be dropped silently, and lost coverage data would go unnoticed. This needs pinning down.

The existing tests in this class compare earlier and later test results by name. Nothing exercises ExecutionMapLineCompressor directly. The packed values look like a start in the upper 32 bits with other data in the lower 32. If CompressLines encodes each entry relative to the one before, which I still need to confirm, then a difference of zero is where it could go wrong. A zero delta might be mistaken for a terminator or skipped as "no change". An all-zero first entry is the same case, because it matches an implied zero predecessor. I don't plan to change the compressor here. The task is to lock its behaviour in a test so a later change can't break it quietly.

The test builds two arrays. The first is a single 0L. The second holds 5L<<32 twice, followed by (6L<<32)|9, so both the repeated start and a changing low half are covered. Each array is passed through CompressLines and then DecompressLines, and the result must equal the input exactly, including length, so a dropped duplicate fails. If this round trip fails, the compressor itself needs fixing before the test can stay.